The input helper has two copies of the same gamepad scan: one inside IsNewButtonPress and one inside the private IsNewPadPress used by the pause and menu-move checks. They already differ in form, and any later fix to one can easily miss the other. I want a single place that decides whether a pad button was newly pressed, for a given controlling player or any player. IsNewButtonPress must behave exactly as it does now, including which pad it reports and the fallback index it gives when no pad pressed the button.

Today IsNewButtonPress loops over MaxInputs pads. It accepts pad i when controllingPlayer is null or equals i, and when the button is down now and was up last frame. On a hit it sets playerIndex to that pad and returns true. Otherwise it sets playerIndex to controllingPlayer, or PlayerIndex.One if that is null, and then falls back to the keyboard mappings such as Z or Enter for A. IsNewPadPress runs the same loop with one extra condition: a whileHeld flag that skips the last-frame check. It gives no pad index, so IsNewButtonPress could not use it. That is the only reason the copy exists.

The simplest fix is to give IsNewPadPress an out PlayerIndex and have IsNewButtonPress call it with whileHeld false. With whileHeld false the condition is identical to the old inline one. I could instead have IsNewButtonPress find the index some other way, such as a second pass, but then the scan would still be duplicated. I assign playerIndex at the top of each iteration and compare controllingPlayer against it. That gives C# a definite assignment before the early return. After the loop I set the same fallback the old code used: controllingPlayer ?? PlayerIndex.One. The keyboard branches in IsNewButtonPress then see the same playerIndex value as before, because a failed pad scan leaves the fallback in place.

The other callers are IsPauseGame, which checks Start and Back, and IsMenuMove, which checks the d-pad and the stick. They do not care which pad pressed, so each gets a local PlayerIndex to discard. Both calls can share one local, since the value is not read. Their boolean results stay the same. I will add a short summary on IsNewPadPress explaining the whileHeld meaning and what playerIndex reports, because it is now the shared core.

A test should pin down the following for IsNewButtonPress. A fresh press on pad three with a null controller returns true and reports pad three. A press on another pad is ignored when controllingPlayer is set. A button held since last frame does not count. With no pad press, playerIndex is controllingPlayer, or One when that is null, even when the keyboard fallback returns true. For menu moves, whileHeld true should still fire on a held button.